When a player finishes an in-game task, the reward item goes into the item flow log under the score reason. Reward grants then can't be told apart from score-related flow in analytics. Task-completion rewards should be logged under their own reason.

In NewGamingTaskUIMgr, when the current gaming task is finished I look up `mCurrentTask` from `GamingTaskData.mGamingTaskDataList` at `CurrentTaskIndex`. I then call `PlayerItemManager.AddItem` with the task's `TaskRewardId` and `TaskRewardNum`, passing `FlowReason.GAME_SCORE`. That reason is wrong for a task reward. Any report that groups item flow by reason counts these grants as score income. The same kind of mislabelling is being fixed for in-game props, which were tagged `Card_Change` and now use `UseInGameProp`. So this is part of a wider sweep to give each flow an accurate reason.

The fix is to pass `FlowReason.FinishTask` instead. The reward id, amount, dialog hide and prize dialog flow stay as they are. I need to check that `FinishTask` exists in the `FlowReason` enum, or add it there. I should also check that anything mapping reasons to server or analytics codes handles it. A test should confirm that finishing a task grants the configured reward and records it with `FinishTask`, not `GAME_SCORE`.